Callers across the project want to open the print window by giving a report template name, a window caption and a print mode, but the print window has no way to be opened like that. Today they cannot build. The window should load the named template and fill it with captions and detail rows when the report is generated.

Right now `Frm_PrintBase` only has its parameterless constructor. It creates `_GridppReport` and the field dictionaries, and nothing ties the report's `Initialize` and `FetchRecord` events to the form's `gReport_Initialize` and `ReportFetchRecord`. That means a loaded template would come up with no captions and no rows. I'll hook both events in the base constructor so every way of building the form gets them. Then I'll add a `(reportName, tagName, printType)` constructor that chains to `this()`, turns null names into "", and stores `_printType`.

The template is found in one of two ways. For `printType.File`, the name is already a path, so I clear `_ReportFilePath`. Otherwise the name sits under the report folder, which is probably what `_ReportFilePath` holds by default, and gets ".grf" added when it has no extension. A missing template shouldn't throw, so I only call `LoadFromFile` when `File.Exists`. The report just stays empty in that case.

Tests should check that:
- a bare name gets ".grf" added;
- an explicit extension is kept;
- the File mode uses the path as given;
- a missing file leaves the form usable.